The RMI stub classes refer to the cached reflective Method objects for the two abs overloads through opaque field names like xff/xfg, which differ from stub to stub. Readers can't tell which field is which overload. Give them consistent, descriptive names across all the stubs so the invoke calls are readable and easy to check.

In RemoteFlatFieldImpl_Stub, the useNewInvoke branches of abs() and abs(int, int) pass static Method fields named xff and xfg to @ref.invoke, along with the argument array and the method hash. The same pattern appears in the cluster stubs and RemoteFieldImpl_Stub, but each uses a different unclear pair (zxu/zxv, yox/yoy, znk/znl, wzg/wzh, and so on). Nothing ties the field to its overload except its position in the code. That makes it hard to confirm that the zero-argument hash 8691952322373957808L travels with the zero-argument Method. I'm renaming the fields to method_abs_1 and method_abs_2 in every stub so the names line up with the overloads.

This is a rename only. The hashes, the boxing into Integer, and the legacy newCall path stay as they are. The field declarations and the static initializer that assigns them, probably through getMethod lookups elsewhere in each stub, have to be renamed too, or the code won't compile. Comments that mention the old names, like the one in RemoteFieldImpl_Stub, need the same update. A compile of every stub is the main check. A round-trip call of both abs overloads through the new-invoke path should show dispatch still resolves to the same methods.